The main window's partial class pieces use different class names (WINMain in some files, MainWindow in another), so they do not form one window. The shopping-cart grid handlers therefore never run. All pieces should form a single window class again.

Today this file and one other declare Partial Public Class WINMain, while the file holding the shopping-cart grid handlers declares MainWindow. Those become two unrelated classes. The MainWindow handlers (SwapWithAlternative, DeleteShoppingCartItem, ShowImageOfArticle, the quantity and description changes) have no Handles clause, so nothing wires them to the grids. The WINMain file also hand-declares a long list of Friend WithEvents control fields, one of them named WINMain, which is the class's own name. These fields probably duplicate what the markup compiler generates.

I want one class name across every partial file, and k is the name I am using. PBLMainExt has to follow: its WINMain property type, its New and Constructor parameters, and the owner type passed to DependencyProperty.Register for Commands. The x:Class in the window's markup probably needs to match too, so I still have to check it. Rather than wiring events in code, I am adding Handles clauses that cover UCRadGridViewShoppingCartItems, UCRadGridViewShoppingCartItems2 and UCRadGridViewShoppingCartItemsOrderOverview, and I am dropping the hand-written WithEvents fields. A test should confirm three things: the window constructs and passes itself to PBLMainExt, each grid's events reach the shared handlers, and CommandsProperty registers on the window type.